The camera/input update polls the keyboard again for each arrow key and zoom key. Each poll goes into its own oddly named local (C, m, c, x), or the state is read inline. This makes the handler noisy and harder to follow. Key handling should read from one snapshot of the keyboard per update, with the same movement and zoom behaviour as now.

Right now the update reads Keyboard.GetState() into k for the Right check. It then calls GetState again into C, m, c and x for Left, Up, Down and A. The S check calls it inline once more. That makes six polls per frame with no reason for them. The local names C and c differ only by case, which is easy to misread. Because the polls happen at slightly different moments, the checks in one frame could in principle see different key states. Reusing k for every check removes that possibility. It also leaves one clear source of input for the frame.

The effects stay the same. Right, Left, Up and Down still move _pos by 1. A still adds .001f to _xzoom. S still subtracts from _yzoom only while _yzoom is above .001f. I'm doing this together with similar small cleanups elsewhere: dead initial assignments, a redundant Filename2 copy, and needless casts around Math.Atan2. A check should confirm that each key still moves or zooms exactly as it did before.